In the pause option menu's horizontal input handling, the local index variable `NextIndex` breaks the project's naming convention of type-prefixed, lower-camel locals such as `enmSelectId`. Bring it into line so the code reads consistently with the rest of the UI scripts, with no change in behaviour.

The horizontal input handler in the pause options adds the stick's ±1 value to `enmSelectId` to get a candidate index. It clamps that index to be no lower than 0 and no higher than `OPTION_ID.MAX - 1`, without wrapping, then casts it back to `OPTION_ID`. The logic is fine. The problem is only that the local is called `NextIndex`. It is PascalCase and has no type prefix, while its neighbours use `enm`, `cor` and similar prefixes. The same convention is being applied to other UI scripts at the same time: `enmRetMsg` in the message box, `adcConfirm` in the pause menu, `corGameStart` on the title screen.

I'll rename it to `intNextIndex` at every use inside this block. It is a method-local, so nothing outside the block refers to it. I won't touch the clamp comparisons or the casts. No new test is needed. The existing behaviour to keep is that selection stops at the first slider and at the last option without wrapping.